The submenu script is harder to read than it needs to be. The "OpenFeint" preference is read and written as bare numbers 1, 2 and 3, so you have to reverse-engineer what "ask the user", "log in" and "don't log in" look like. In the credits layout, a variable named like a Y size actually holds half the X size. Some comments are vague or misleading, and casts on the reference sizes add noise. Please tidy this up without changing behaviour. Stored preference values from existing installs must mean the same thing, and the menus must lay out exactly as they do now.

Four small readability problems sit in this script. First, the aspect-ratio branch at startup assigns the reference sizes as `(float)1024`, `(float)768` and so on. In C#, an integer literal converts implicitly to a float field, so the casts only add noise. I can drop them and the values stay the same, provided `curScreenMaxX` and `curScreenMaxY` really are floats, which the existing casts suggest. All four branches, including the fallback for a zero, negative or NaN aspect, keep their numbers.

Second, and more important, the "OpenFeint" PlayerPrefs key is handled with magic numbers. The online button path reads it with a default of 1 and, if it finds 3, rewrites it to 2. The prompt's Yes writes 2 and its No writes 3. The comments explain the mapping, but the code does not. `menuStates` has an `openFeintStartEnum` with `askUser`, `login` and `noLogin`, so I will use those members instead of the literals, casting with `(int)` because C# enums do not convert to int on their own. The main risk is the numeric values. Preferences already saved on players' devices hold 1, 2 or 3, so `askUser` must equal 1, `login` 2 and `noLogin` 3. I still need to check the enum's declaration and confirm that every other reader of the key, probably in `menuStates`, uses the same mapping. If the values differed, an existing install would be misread, for example as never having been asked.

I am choosing the existing enum over a private set of constants in this class. The enum already names the three states, and a second, parallel naming could drift from it. The default passed to `GetInt` should also come from the enum, so that an absent key is still treated as "ask the user" in the same vocabulary.

Third, in the credits drawing code, `cSizeY` is set to `cSizeX/2` and is only used as part of an X coordinate for `GUI.DrawTexture`. The name suggests a vertical size, which is misleading. I will rename it `cHalfSizeX`, since it is half the button width. The image's x position, `cHalfSizeX - curButtonSizeX/4`, stays the same value. I am not touching the scroll or height arithmetic around it.

Fourth, the comment above the `OpenFeintController.Init()` guard says `onlineState` goes back to none "when the screen is left". That is vague about what actually resets it. I want the comment to point at the back button as the place that clears it, so I need to confirm the back handler in the online menu really sets `onlineState` to `OnlineEnum.none`. Otherwise the new wording would be wrong in its own way. The comments next to the Yes/No prompt and the 3-to-2 rewrite already describe the stored values as numbers. They remain accurate as long as the enum values match, so I can leave them.

Nothing here should change behaviour, so a test should check that behaviour is unchanged. With no key stored, the value read is 1 and the prompt logic acts as before. Pressing any online button when 3 is stored leaves 2 saved. Yes saves 2 and calls `Init`, No saves 3, and both return to the main menu. The credits images start at the same x position at each of the three reference resolutions.